The utility page's end-to-end test covers only commands that take no parameter or a simple read (STATUS64, DATAREAD). Nothing confirms that a command with two arguments, such as SETLCKO for a lockout, gets both encoded in the outgoing frame, high byte first. I want that covered so a wrong byte order or a dropped argument is caught.

The test currently sends STATUS64 with no arguments and DATAREAD with "0 4". It waits after each until the answer count reaches 1 and then 2. It then checks the logs for the STATUS64 command and for a known hex payload. None of this shows how a multi-value argument string becomes bytes in a frame. A lockout command needs two values, a channel mask and a duration in seconds. Dropping one or swapping the byte order would otherwise slip through unnoticed.

I will send SETLCKO "1 5" after DATAREAD and wait for the answer count to reach 3, following the existing pattern. Checking only the answer would not prove what went out. So I match the logged command frame against a regex: a fixed-length hex prefix, then 0001 for the mask and 0005 for the seconds. That pins down two big-endian 16-bit fields without tying the test to the header bytes. It is worth checking that the header is always 10 hex characters.